The in-game shop code that builds the tabs, shows the title or the decoration filter, counts newly available items and maps shop items to level-up types no longer matches the enums it depends on. The members of `ShopElementSubtype` and `DecorationShopFilterType` now follow an upper-case, suffixed naming (for example `BED_SHOP_ELEMENT`, `SHOPFILTER_PLANT`). The old names (`Beds`, `Plants`, `Other`, …) no longer resolve, so the shop cannot build. Update the shop logic to the current names. Tab layout, titles, filters and badge counts must behave exactly as before.

This shop code leans heavily on `ShopElementSubtype`. The `_tabsAndContentData` dictionary puts beds and plants on tab 0, manufactures on tab 1 and decorations on tab 2. Whether a tab contains the decoration subtype decides if the filter or the title is shown. The same check picks the title key: `Main_shop_title_plants` for the plant/bed tab and `Main_shop_title_manufactures` for manufactures. When entries are built, decoration items get filter flags from `DecorationShopFilterType`: Other, Plant and PuzzleLike map to `DecorOther`, `DecorPlants` and `DecorPuzzleLike`. The new-item counter skips the decoration tab entirely, and inside the loop it counts non-decorations by remaining amount and decorations by `Observed`. Last, a switch turns each subtype into an `AdminData.LevelUpElementType`.

Every one of these spots uses member names like `Beds`, `Decorations`, `Other` and `PuzzleLike`. Those names no longer match the enum definitions. Probably both enums were renamed to the `*_SHOP_ELEMENT` and `SHOPFILTER_*` form, in line with the naming `LevelUpElementType` already uses (`BED_LEVELUP`, `DECOR_LEVELUP`). Other code in the project is just as out of step. One place uses `Decoration` and `YardScenary`, another uses `BED`, `PLANTS` and `MANUFACTURE`, so three different spellings of the same members are in play. That points to stale references rather than a deliberate local alias.

I could keep the old names alive with obsolete aliases in the enums, or with local constants. I won't: it would keep the three spellings around and hide the mismatch. The clean fix is to point every reference at the current names. Within this file that is a straight one-to-one swap: `Beds`→`BED_SHOP_ELEMENT`, `Plants`→`PLANT_SHOP_ELEMENT`, `Manufactures`→`MANUFACTURE_SHOP_ELEMENT`, `Decorations`→`DECORATION_SHOP_ELEMENT`, and `Other`/`Plant`/`PuzzleLike`→`SHOPFILTER_OTHER`/`SHOPFILTER_PLANT`/`SHOPFILTER_PUZZLE_LIKE`. No control flow changes.

The part to be careful with is that the mapping stays exactly one-to-one. If two old names were swapped by mistake, the code would still compile but behave wrongly. The level-up switch would send beds to `TREE_LEVELUP`, or a puzzle-like decoration would land under the plants filter. The compound condition in the badge counter mixes `!=` and `==` against the decoration subtype with `&&`/`||`. Both sides must name the same member, or decorations will be counted by amount instead of by `Observed`. The tab-0 title check uses two subtypes joined with `||`, and both must be renamed. I also need to check whether any enum values are persisted or compared by their string names somewhere. If they are, a rename there would change behaviour, not just spelling.

The other places that use these enums get the same treatment. The shop type's `ElementType` lookup and item-count switches need it, along with `InfiniteShopScrollView`'s tab table and its environment check, and the purchase-analytics switch. The quest-task code is out of step with the `QuestTaskTarget` enum in the same way (`HaveResource`, `PlantationRestore` and so on). I'll search the whole project for any remaining old spellings before calling it done.

For verification, the build compiling is the first bar. Beyond that, a test should pin down the behaviour. The level-up mapping should return `BED_LEVELUP`, `TREE_LEVELUP`, `MANUFACTURE_LEVELUP` and `DECOR_LEVELUP` for the four subtypes. Tab 2 should show the filter, while tabs 0 and 1 show the right title keys. Each decoration filter type should produce its matching `InfiniteShopScrollView.Filter` flag. The new-item count should skip the decoration tab, and on the other tabs count items with remaining availability.